The clone helpers in RenviVel.Core.Utilities are hard to read. Their extension parameter is named pThis, and the serialized JSON is held in a local called pattern, which suggests a template or a regex and not a JSON string. Rename both so each method reads plainly as "serialize the source, then deserialize or populate". The names should match the doc comments, and the behaviour must stay exactly as it is now.

Clone<T> for EntityObject and Clone<T> for EntityCollection<T> both serialize pThis with JsonConvert.SerializeObject into a local named pattern, then deserialize it back into T or EntityCollection<T>. The two CloneInPlace overloads serialize pThis the same way and pass pattern to JsonConvert.PopulateObject along with the destination. The logic is sound. The trouble is only the naming. "pThis" is an unclear prefix convention, and "pattern" hides that the value is JSON text. The doc comments already speak of a JSON round trip and of copying serialized values, so I'm renaming the parameter to source, which pairs naturally with destination, and the local to json. I'm not reworking the methods into a shared helper, even though the four bodies repeat each other. A rename is easy to review, and merging them would risk changing overload resolution between CloneInPlace<T> and CloneInPlace<T, K>.

Renaming a parameter can break callers that pass it by name, for example pThis: x. Such calls are unlikely for extension methods, but I still need to search the project for them, and other files may need matching updates. Generic constraints, return types and serializer calls all stay the same, so existing tests of clone behaviour should pass unchanged. A useful test pins down that Clone returns a distinct instance with equal serialized values, and that CloneInPlace with a different destination type copies properties matched by JSON name.